The two error fields in the SEO tools config have meaningless names, ErrorValueFifteen and ErrorValueFifteenAlt. From the name alone a reader cannot tell that one marks a failed fetch and the other a missing column argument. They should be named for their purpose, so that every spider column reads clearly.

Both fields are set to ExcelError.ExcelErrorValue, so a cell can tell them apart only by which field it used, not by value. The names hide that split. In this regexp column, an empty Regexp returns the Alt field, and a non-null fetchException returns the plain one. The final else branch of the regex handling also returns the plain one. The other columns follow the same pattern. JsonPath, the header name, Query and Meta each use Alt when they are empty, and use the plain field on a fetch error or a missing fetchResult. So I'll rename them ERROR_EXCEPTION and ERROR_ARGUMENT.

I'll keep both fields and not merge them into one. Their values are equal today, but the split still records intent. The ordering stays as it is: the argument check runs before the fetch-error check. This is a pure rename, so every reference in the project has to change together, or the build breaks. Any reflection or string use of the old names still needs a look. A test should show that each column still returns #VALUE! for an empty argument and for a failed fetch.